Some reports are produced as caption-and-value text through a common builder contract, but the CSV builder cannot stand behind that contract. So those reports cannot be written as CSV. A CSV builder should be usable there too, putting each caption and its value in two fields of one row.

Today CsvFileBuilder is a standalone class. It quotes fields that hold the separator, a quote, a line break or leading or trailing blanks. Its WriteLine ends a row with CR LF and resets mLineHasFields. Code that writes reports through the ITextBuilder interface calls a WriteLine(caption, value) where the caption is a format string with a slot for the value. A text builder would format the value into it, but in CSV the value belongs in its own column.

So I implement ITextBuilder and add WriteLine(string caption, string value). It formats the caption with an empty string in the value's place, trims it, appends it as a field, then finishes the row with the existing single-argument WriteLine(value). Trimming matters because the caption usually has a space or colon layout around the placeholder. Without the trim, the leftover blanks would force quoting.

A caption with no placeholder passes through unchanged. A caption with stray braces would throw in string.Format, which is probably acceptable for the callers. I still need to check that the interface asks for nothing else the builder lacks. A test should pin down that "Name: {0}" with "x" gives a row with Name: and x as two fields, ending in CR LF.